Broadcasting to all connected clients breaks when one client disconnects or is closed partway through. The exception aborts the whole send loop, so the remaining clients never get the data. A single client going away should not stop delivery to the others.

The broadcast loop walks `server.Clients.Keys` and awaits `WriteAsync` on each client's stream in turn, guarded only by `client.Client.Connected`. That check is a snapshot. A client can drop between the check and the write, or while the write is in flight, and then the stream throws an `IOException`. A client that has been closed or disposed can also have a null `Client`, which would throw before the check even runs. Calling `GetStream()` on such a client throws `InvalidOperationException`. Any of these escapes the loop, so every later client misses the data.

I'll make the connected check null-tolerant and wrap each write so those two exception types are swallowed per client and the loop continues. I'm not adding a catch-all, because that would hide real bugs. Removing dead clients from the dictionary is probably the server's job elsewhere, so I'm leaving it out. A test should disconnect one client mid-broadcast and assert that the others still receive the payload.